In the buff-dispatch switch inside the BuffIndex namespace, every case that attaches a BuffParameter component stores it in a local named `a`. That name says nothing. Some cases attach two or four components in a row and reuse the same variable, and there the single letter makes the flow harder to follow. It also clutters the file when you search it. I want the local given a descriptive name, used the same way in every case. Behaviour must stay exactly the same: same components, same order, same Init arguments, same conditions.

Today the switch on `_buffType` handles each case the same way. It calls `obj.AddComponent(typeof(BuffParameter)) as BuffParameter`, or `fromObj.AddComponent` in one case, stores the result in a local called `a`, and calls `Init(_turn, _rate, _buffType, <effect>)` with the effect that case needs. Several cases reuse `a` for more than one component. Weak adds ATKDebuff then TotalHPDebuff. AttributionConvert/ChemicalChange adds AttributionBuff then ATKDebuff. PenetratingHit adds PenetratingHitBuff then TotalHPDebuff. Sanctuary adds four in a row: CleanDebuff, DMGImmunityBuff, DebuffImmunityBuff, ATKDebuff. Nothing is wrong at run time. The issue is readability: `a` tells the reader nothing, and a search for it matches everywhere.

I'll rename the local to `buff` in every case. It says what the object is, a buff parameter just attached, and it is short enough that the one-line pattern still reads cleanly. I considered `buffParameter`, which matches the type. It is longer, though, and repeats the type name on the same line, so `buff` is enough.

I also considered pulling the repeated two-line pattern into a helper that takes the target object and effect type. The code clearly invites that. But it changes the file's structure, and this task is purely about naming. A helper is worth doing on its own later, where it can be reviewed for the cases that branch, and for the one case that attaches to `fromObj` instead of `obj`.

Scoping needs care. Every case body is wrapped in its own braces, so each declaration of `buff` sits in a separate block. That is why `a` could be declared in every case without a clash, and the same holds for `buff`. In the conditional cases the declaration sits inside an `if` within the case block. These are the PenetratingHitFlag check, the branches that compute `_rate` from `TotalATK` or `HP_Now`, and the branch that calls `StealthBuffParameter.AmountBuff(false)`. That nesting is fine too. Before renaming, I still need to check that no field, parameter or other variable called `buff` is visible in this method, or the new local would shadow it or fail to compile. Where a case reuses the variable, I must rename the assignment and the following `Init` together, or the block would not compile, because `a` would no longer be declared. The `fromObj` case must keep `fromObj` as its target; only the variable name changes.

Nothing outside this file should need to change, since the name is local to each block. The dispel and surrounding cases that don't declare `a` stay as they are. The comments stay as they are too, including the Chinese note on the stun turn count in the BoneCrasher case.

This refactor doesn't need a new test, but any existing coverage should still pass untouched. If I add one, it should check that each BuffType attaches the expected number of BuffParameter components with the expected BuffEffectType values and in order: four for Sanctuary, two for Weak, two for PenetratingHit, two for AttributionConvert. It should also check the conditional cases: PenetratingHitFlag gating the StunBuff, and the `fromObj` case attaching its ExtraDamageBuff to `fromObj` rather than `obj`. A clean compile with no shadowing warnings is the other check.